The account service has no way to run self-registration or admin user management. The sign-up form cannot load its lookup lists (company types, sectors, reasons, activity options), and there is no way to register a new portal user and send the confirmation mail. Admins cannot create, edit, list with search and paging, view or delete users. These operations are needed so the registration flow and the admin user screens can be built on the service.

Today the account service interface ends with GetRestrictedIpAddresses, next to the existing identity members. Nothing lets callers read the registration lookup tables or manage users by id. I'll add four lookup getters returning the entity types directly. For sign-up I'll add RegisterUser for the public form model and RegisteredUser for the admin create model. Both return GenericErrorHandlerModel<IdentityResult>, carrying the new user's id in Message on success, and the docs will say so. CreateOrUpdateUser branches on an empty id, which avoids a second create/update switch in each controller. UpdateUser should return a not-found result when the id matches no user. GetUserList searches user name, email, full name and company name. It pages through a shared helper that treats a page below 1 as 1 and a limit below 1 as 10. GetUser returns null for an unknown id.

This needs new usings for the view model, registration model, search model and entity namespaces. The mapping profile must change so the identity fields of the sign-up models are never copied onto ApplicationUser. Tests should pin down that an empty id creates and a non-empty one updates, that an unknown id yields not-found or null, that search matches each of the four fields, and that the paging bounds come out right, including zero results.